When a creature is carried through a door, its traits are saved, but it never shows up in the room it was taken to. It should appear there exactly once, with its saved traits. The test scenes must support this so the behaviour can be checked.

Right now the scene builder only gives the creation object its `roomNumber`. It then places three creatures whose `myId` is simply 0, 1 and 2 in every room. `CreateYukkuri` now rebuilds the carried creature in `Start` from the "cap" prefs. To do that it needs a template to instantiate, so the scene must supply one. I'll build it with `Prefab ("HouseYukkuri", "Yukkuri")`, attach `HouseYMove`, and give it a `Box`, so it behaves like the stock creatures.

The fixed 0, 1, 2 ids are also unrealistic outside the hall. I'll keep the first creature at id 0, meaning no id. The other two take ids from the room's own range: 1 and 2 in the hall, 22 and 23 when `roomNumber` is 50, and 42 and 43 when it is 51. The rooms for 50 and 51 are probably JpRoom and KidsRoom; that mapping needs a check. With these ids, a reserved id like 21 stays free for the arrival instead of clashing with a stock creature.

A test should carry creature 1 through Door5 and check that a fourth child appears with id 21 and the carried traits. It should also check that `myId21` is recorded and `capMyId` is back to 0. Finally, reloading JpRoom should give only three children, so the creature is not built twice.